Every time this touch-button UI component is re-enabled, its buttons get another set of click listeners on the GameRoomManager. A single tap then runs reload, slide, fast sword or revive more than once. Each tap should trigger exactly one action, however often the component is toggled.

Right now OnEnable adds TouchReload, TouchSlide, TouchFastSword and TouchRevive to the four buttons' onClick whenever GameRoomManager.instance exists. Nothing ever removes them. So every disable/enable cycle stacks more copies, and the manager's handlers fire several times per tap. The fix is to unwire in OnDisable. I can't just read GameRoomManager.instance again at that point, because the singleton may have changed or been destroyed since enable. So I keep the manager I wired against in a field, remove those same delegates from it, and clear the field afterwards.

I'd rather do this than call RemoveAllListeners, which would also wipe listeners added by other code. I check the field with ReferenceEquals against null, not Unity's overloaded null check. That way a manager that is already destroyed still gets its delegates removed, since RemoveListener only matches on the delegate target and method. A test should toggle the component several times and then assert that one click calls each handler exactly once.